The business transaction files under the Certificatekb BusinessTransactions namespace all carry the same long, copied block of using directives. Many of them refer to namespaces the files never use, such as configuration, event publishing, ORM, reporting, Quartz helpers, operation contracts and the Certificatekb validators. This clutter hides what each transaction really depends on, adds noise to reviews and suggests couplings that do not exist. The headers should list only the namespaces each file actually uses, and behaviour must not change.

Each transaction file in Fenlalio.Receiver.Entities.Certificatekb.BusinessTransactions opens with the same using block, probably pasted from one template. In this file the directives that look unused are CommonLibrary.Common.Configuration, Events.Publishing, Common.Exceptions, Common.Services and its OperationContracts.Base, Linq.Orm and Linq.Orm.Data, Entities.Data.Primitives, EntitiesBase.Interfaces, Entities.Extensions, Qrtz.Helpers, Entities.Operations, Reporting.Helpers, Receiver.Entities.Common, Certificatekb.Validators and CommonLibrary.Services.Definitions.OperationContracts. I keep the ones the bodies seem to need: BusinessTransactions, Collections, Common, Common.Logging, Entities, Exceptions, EntitiesBase, EntitiesBase.Helpers, Entities.Common, Entities.Logging and the two Indexing namespaces. I also keep the System usings above this block. The same trimming applies to the sibling transaction files so the set stays consistent.

Removing directives is harmless only if nothing resolves through them. Extension methods are the easiest to miss. Entities.Extensions, and possibly Linq.Orm, may provide extension methods that the IDE does not always flag as used. An attribute or type that lives only in one of these namespaces would also break. Ambiguity can work the other way: with fewer namespaces imported, a simple name that used to be ambiguous may now resolve to one type. That should only remove conflicts, but I still need to confirm it compiles to the same types. I'd rather trim by hand against a full build than rely on a blanket "remove unused usings" pass. No new tests are needed. The check is that the solution builds without errors and the existing tests for these transactions still pass.